The test host leaves statuscode empty on a newly created lead or contact. Real CRM gives such a record its default status reason (1). Tests that rely on that default have to set statuscode themselves, so the host does not behave like CRM. Created leads and contacts should get the default when the caller sets none.

Right now the host registers steps for contact and lead in a loop: a Post Delete logger, and Pre Update duplicate-detection and sync-flag steps. Nothing fills in statuscode on Create. Because of that, the delete-pointer test builds its synced lead and contact with an explicit OptionSetValue(1). Without it, the logic under test would see an empty status. I could have the fake service default the field, but the host already models CRM through plug-in steps. So I'm adding a small IPlugin that sets statuscode to 1 only when the target lacks it. I register it in the same loop as a Pre Create step at Rank 0 through Context.RegisterPluginStep. Rank 0 should make it run before the other create steps for that entity, which is where CRM's default already applies. It cannot replace a value the caller set, such as 6 for disqualified.

The test should drop the explicit open status from the synced lead, contact and unsynced records, and still expect the same pointers. The disqualified lead keeps its explicit 6 and must not be overwritten.